Under Mono, several basic editing and saving actions in the main window do not work. The Edit menu's Cut, Copy, Paste, Delete and Select All items do nothing when clicked. Delete in particular never removes text, and sending a Delete key under Mono's X11 driver types a "." instead. Choosing Save on a project that has never been saved does not ask for a file name the way Save As does. Users should be able to edit text from the menu and save a new project. Edits to data should also count as unsaved changes.

Right now the designer code sets the Index and Text of menuItemFileCut, menuItemFileCopy, menuItemFilePaste, menuItemFileDelete and menuItemFileSelectAll, but never attaches a Click handler to any of them. Clicking them therefore does nothing. I'll wire each one to its handler: menuItemFileCut_Click, menuItemFileCopy_Click, menuItemFilePaste_Click, menuItemFileDel_Click and menuItemFileSelectAll_Click. The cut, copy, paste and select-all handlers probably already exist in the form. I still need to check that they behave correctly under Mono.

The delete handler calls SendKeys.Send with an empty string, so it does nothing. The obvious fix is to send {DEL}, but Mono's X11 driver types "." for that, so SendKeys is not an option. Instead I'll get the focused control from ActiveMdiChild.ActiveControl and cast it to TextBoxBase. If there is no MDI child, or the focus is not a text box, I return and do nothing. If the selection is empty, I widen it to one character so the character after the caret goes. Then I set SelectedText to an empty string. One edge case needs a check: with the caret at the very end of the text, setting SelectionLength to 1 should select nothing, and the delete should do nothing.

FileSaveProject goes straight into the save without checking _project.FileName. A project that has never been saved has no file name. When FileName is null or empty, Save should call FileSaveProjectAs and return.

Alongside this, the graph form and the element list code start setting Project.HasChanged when rows are added, removed or replaced, or the matrix is validated. That way those edits count as unsaved work.

Tests should cover four things. Save on a new project opens the Save As prompt. Delete removes the selection, or else the next character. Delete does nothing when no text box has focus. Each Edit menu item runs its handler.